Translating a V160 SmartCheck measurement fails when the source has no MeasurementConfig value. The Guid conversion throws on a null string, so the whole translation breaks. A missing measurement config should come out as no config GUID, and the rest of the measurement should still translate.

The translator builds the business entity from the V160 value with an object initializer. Most optional fields already get guarded. CreateDate checks CreateDateSpecified, and CreateUser maps a null string to a null Guid?. MeasurementConfigGuid does not. It calls new Guid(value.MeasurementConfig) unconditionally, which throws ArgumentNullException when the incoming value leaves that field empty. I'll follow the same pattern CreateUser uses: test for null and assign (Guid?)null, otherwise parse. This only compiles if MeasurementConfigGuid on the target entity is already a nullable Guid. I still need to confirm that, and also check that downstream consumers tolerate a null config.

An empty or malformed string would still throw, as it already does for CreateUser. I'm keeping that behaviour consistent rather than widening it here. CurrentUuid stays required. A test should translate a value whose MeasurementConfig is null and assert a null MeasurementConfigGuid with the other fields intact. A second test should check that a valid GUID string still parses.